The effect component's lifecycle methods (start, update, destroy) copy `this` into a local named `effectRotate` and make every call through it. This adds noise for no gain and makes the class harder to read. Clean it up so the methods read naturally, with behaviour left exactly as it is.

In `start`, `update` and `destroy` of `EffectRotate`, the first line assigns `this` to a local `effectRotate`. After `base.start()`, `base.update()` or `base.destroy()`, the method calls `applyChanges`, `cancelPreviousChanges` and `calculateNextChanges` through that local. The local is just another reference to the same object, so calling these methods directly on the instance resolves to the same overrides and runs them in the same order. I drop the alias and call them directly. The other effect classes get the same tidy-up, where a `self` alias and redundant float casts go.

The order is what matters here. In update it is cancel previous, apply, then calculate next, and base calls stay first in each method. I keep all of that. Nothing else needs to change. There is no new logic to test, so existing behaviour tests are enough: they should confirm that start applies changes once, update cancels, applies and computes in that order, and destroy cancels after the base teardown.